The render code for this shared component is harder to read than it should be. Passing SelectedItemId to the child goes through a builder alias and loose local variables for the sequence number and parameter name. The card-operation switch copies a property into a local first, and there is a needless null cast. Please tidy this up without changing the rendered output, so future edits are easier to review.

Right now, before adding the SelectedItemId parameter, the code assigns __builder to a local named @or and stores the sequence number 10 and the name "SelectedItemId" in the locals sn and sp. It then calls AddComponentParameter through that alias. The next parameter, EditDisabled, is added straight on __builder with literal values, so the two neighbouring calls use different styles for no reason. I'll drop the alias and the locals and pass 10 and "SelectedItemId" inline, matching EditDisabled. The (string)null cast in the null branch adds nothing, so I'll write plain null. The Guid "N" formatting and the null case stay exactly as they are. A conditional expression would be shorter, but keeping the if/else keeps the comment about the format next to the code it describes.

In the card-management block, CardManagementOperation is copied into a local before the switch. Switching on this.CardManagementOperation directly does the same thing. A related cleanup elsewhere removes redundant enum casts before DisplayName calls.

Sequence numbers and parameter names must not change. A render test should still confirm that SelectedItemId is null when nothing is selected and is a 32-digit hex string otherwise.